Hiding blocks and pausing interact badly with the cat. If a block vanishes while the game is paused, the cat drops mid-pause. When it falls off a vanishing block, the item it stood on is never told the cat left. Replaying from the pause menu mid-jump leaves the cat jumping again after the reset. The cat should fall only once play resumes, cleanly leave its item, and stay put after a replay.

Right now blockDisappear fires whatever the cat's state is. It checks only the downward raycast against the "map" layer, so a block that vanishes during a pause switches a paused cat to Jumping. It also clears onMoveItem before calling initJumpState. The UP drop path in initJumpState probably relies on onMoveItem to leave the item it stood on, so clearing the flag first skips that step. The fix is to drop the cat only when it is in WaitingForInput, and to clear onMoveItem after initJumpState. The handler that reparents the cat to player should also set currentMoveItem to null, so no stale reference survives.

pauseCatRecover always restores saveState. Replay has probably already reset the cat by the time that runs, so a saved Jumping state brings a freshly reset cat back into a jump. I restore the state only when catState is still Pause. Then I call blockDisappear, so a block that vanished during the pause drops the cat at resume. Tests should cover several things. A block that vanishes during a pause leaves the cat paused at its height and drops it on continue. A normal drop reports the hide block exactly once. Replay after a jump leaves the cat still at its start position some frames later.